Linearisation tables for weirs that start above a minimum height (rectangular broad-crested, rectangular thin-plate and triangular-notch thin-plate) should treat the range from minimum to maximum height as 0 to 100 %. Each row's discharge share should be measured from the minimum-height discharge to the maximum-height discharge. Otherwise the level-to-volume conversion is wrong for these weirs. Also, a discharge table whose discharge never rises above zero should be rejected with an error, not turned into a meaningless percent table.

Each weir gives a 33-row table from CalcLinearisationTable. Column 0 is a height percent and column 1 is a discharge percent. HelpFunctions.CreateLinPercentTable turns a raw height/discharge table into percents. I need to check how the weir classes turn a percent into a height, and what discharge they treat as the zero point. For weirs built with a minimum height of 0.1, the share probably has to be normalised over the minimum-to-maximum span. That means using (Q(p) − Q(0)) / (Q(100) − Q(0)), with Q taking the height minHeight + span·p/100. Deriving heights or discharges from zero instead would shift every row. I would rather pin the intended meaning in one theory over all three weir types than write three separate checks.

The test should call Init and build the table. It then recomputes the expected share for the middle row (index 16) from GetDischargeValueForHeight, to one decimal place. The minimum and maximum heights are passed in with each weir, so the test does not depend on how the classes store them. For the degenerate case, I build a table with heights 0 to 32 and zero discharge in every row. CreateLinPercentTable must throw a plain Exception for it, because normalising by a zero discharge range would otherwise produce NaN or infinite percents. Assert.Throws matches the exact type, so the guard has to throw Exception itself, not a subclass.